The theme settings fields have generic names that don't match their use. The two integers that pick a level's model set and material set are called "minSize" and "maxSize", and many colour and flag names are misleading. Call sites, including this piece preview, look these fields up by string through ThemeValue. The fields should be renamed to say what they do, so the theme data can be read and maintained.

PieceDisplay calls ThemeValue("minSize") when it starts and again whenever gameController.LevelIndex changes. It passes that value to LoadSetPrefabs and as the first argument to LoadSetMaterials, with ThemeValue("maxSize") as the second. These really are a model-set index and a material-set index. I'm renaming the ThemeSettings fields to modelSet and materialSet, so each lookup string here must change to match. ThemeValue looks fields up by name at runtime, probably through reflection. If I miss a string, the compiler won't catch it, and the lookup will likely fail or return a wrong value.

Renaming the fields is cleaner than keeping the old names behind aliases. The same string lookups appear in BrickModelController, BrickBehaviour and LevelBuilder, so I'm updating those too. That includes "useGradient" becoming "impactSparks". GameOptions.maxSize is really music volume and gets renamed separately, so I have to keep it apart from the theme field. Serialized theme data referring to the old field names probably needs checking too. The tests should check that the modelSet, materialSet and lightColor values load correctly from ThemeList.